Two problems surface around NFS-e batch query and cancellation. First, a provider company name or cancellation reason containing '&' or '<' produces malformed XML, so those requests break for real companies such as "SILVA & FILHOS LTDA". Second, when a note is reloaded after a batch query and saved with the verification code, its e-mail sent date is lost. Both requests should stay well-formed with such text, and saving a reloaded note should keep its e-mail date. Tests should cover both cases.

The batch-query XML builds RazaoSocial by plain string concatenation, and its doc comment even admits a name with '&' or '<' yields malformed XML. The cancellation request does the same with MotivoCancelamento. I will wrap both values in System.Security.SecurityElement.Escape and update the doc comment. A full XmlWriter rewrite would be cleaner, but the free-text fields are the only ones that need it: CNPJ, municipal registration, protocol and the numeric cancellation code are controlled values. Escape also handles quotes, which is harmless inside element text, and it passes null through, so the concatenation behaves as before.

The e-mail date loss comes from loading. The NotaFiscalServico constructor reads NotaFiscal, Emissao, Situacao, Protocolo, DataAutorizacaoNFSe and CodigoVerificacao from the reader, but not DataEnvioEmail. When the consultation flow builds a note from the id, sets CodigoVerificacao and saves it, Update probably writes every column and blanks the date. Reading DataEnvioEmail in the loader fixes every flow that reloads and saves. While I'm in the data helper, a connection leaks if the SqlData constructor throws or if ExecuteNonQuery fails in execute. I'll dispose the connection on those paths.

For tests, ConsultaLoteEGuardaCodigoDeVerificacao will set RazaoSocial to "SILVA & FILHOS LTDA" directly in the Prestador table and store a DataEnvioEmail through Update before the query. It will then assert that the reloaded note still carries that date, alongside the existing checks on the verification code and situation 4. The cancellation test will use a reason containing '&', so the submit must still succeed and the note must then show as cancelled.